EncryptPersonsInfo has to run on Mono against the test database so that its Start button can be exercised end to end. Today its entity classes still target the Entity Framework built into the .NET Framework. The context and the rest of the tool are meant to run on Entity Framework 6. The Preference entity has to work with that same framework, so the tool can load, read and rewrite preferences alongside persons and integrations. Without this, the encryption run cannot be driven or tested in that environment, and it stays tied to the old framework.

The Preference class is a classic EntityObject entity. It carries EdmEntityTypeAttribute for the "agSP" namespace and derives from EntityObject. Every property is marked with EdmScalarPropertyAttribute, and every setter routes the value through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. All of these are written as fully qualified global::System.Data.Objects.DataClasses names, which is the namespace of the Entity Framework that ships with the .NET Framework.

The tool is moving to Entity Framework 6. The context now uses System.Data.Entity.Core.Objects and its DataClasses namespace, and the connection code uses System.Data.Entity.Core.EntityClient. In EF6 the same types live under System.Data.Entity.Core.Objects.DataClasses. The context exposes an ObjectSet<Preference> next to Person and itgInstance. For that to compile, Preference has to derive from the EF6 EntityObject. Its attributes also have to be the EF6 ones, or the model's entity-to-CLR mapping probably will not recognise the class. One entity left on the old namespace would break the whole context, so all three entity classes have to move together.

The other two entity files bring in the namespace through a using directive and use short names. This file spells every reference out with global::. I could rewrite it to the short style, but that would change much more than the namespace, so I keep its fully qualified form and only swap the prefix at each place. That covers the class attribute, the base class, each EdmScalarPropertyAttribute, and each SetValidValue call for PreferenceId, AppCode, UserId, ProjId, Code, Value, UpdateUserId, DateCreated, DateUpdated and DeptId. The key flags, nullability flags and property names stay as they are.

The SetValidValue overloads are the edge case to check. The string properties pass an explicit isNullable of false, the int and DateTime properties pass only the value and the name, and DeptId passes a Nullable<int>. EF6 probably keeps matching overloads on StructuralObject. If one were missing, the build would fail rather than misbehave quietly, so compiling is a good enough check here.

Several things outside this class have to change with it. The context needs EdmSchemaAttribute from the EF6 namespace. Because the context is an ObjectContext rather than a DbContext, EF6 will not pick up the config-file configuration on its own, so it has to be loaded explicitly from the assembly. The connection-string parsing should use the base DbConnectionStringBuilder, with missing keywords read as empty, because there is no OLE DB on Mono. The model metadata and provider registration in the config probably need a look as well.

A test should run the real form under Xvfb on a private copy of the persons, itginstances and preferences tables, never on the shared database. It types a new key, presses Start and reads the progress label and the closing message box. It should assert that every person was rewritten ("Encrypt Passwords (n of n)") and that the OK message appears. It should also check that the new key was stored as MasterPassword in the test's own registry. A second run with a wrong database password should stop with the provider's "failed on Open" error and leave no key behind.